The inventory stock listing form is hard to read and review. Its local variables have meaningless names like text, num and flag. Almost every condition is first stored in a throwaway boolean (flag, flag2, flag3) and only then tested. This hides what the code checks: which value is the warehouse, which is the range type, which is a printer name. Please make the form's event handlers read plainly, with names that say what each value is and conditions written where they are used. Behavior, the report parameters sent and the UI must stay exactly the same.

The form loads printers into combo_impresora, builds a query string for the "inv_reps_listadoexistencia" report, and handles the range fields. Those fields are txt_rango1/txt_rango2 and their description boxes, with F5 lookups and Validating searches. The logic itself is fine. The trouble is how it reads. The printer loop variable is called text. The selected warehouse code is num. The range code in combo_reporte_RowChange is text. Every if is preceded by a local like "bool flag = reporte == \"LINEA\";" that is used exactly once. A reader has to track each flag back to its assignment to learn what is being tested.

I'll rename by meaning. In the printer loop, text becomes impresora. The warehouse code from combo_bodega's hidden column 1 becomes bodega, which matches the "bod" query parameter and the "bodega" report parameter it feeds. In combo_reporte_RowChange, text becomes rango, which sits naturally next to the existing lastrango field. The variable reporte already has a reasonable name, so it stays. I'll inline every single-use flag into its if, including the long F5 key tests (KeyCode F5, no Alt/Control/Shift, control enabled) and the encontrado == 1 checks on the lookup results.

I could also restructure more aggressively. Options include collapsing the nested else-if on "DESCRIPCION" into an else if chain, or turning the range code into a switch. I'm deliberately not doing that here. Keeping the existing nesting and ordering means every branch maps one-to-one to what was there. It also keeps this a pure naming and inlining change that is easy to verify by eye. Several other forms are getting the same kind of cleanup, such as num/text locals becoming bodega2/nombre1 or fila/primerafila, so staying in that style keeps the pass consistent.

The edge cases are all about not altering evaluation. Each inlined expression is side-effect free: string comparisons, integer comparisons against 0 and 1, and enum and bool checks on KeyEventArgs. Some also call Mycls.toint on a control value, which is a conversion and was already evaluated once before. Moving them into the if keeps the same single evaluation and the same order. In the async Validating handlers, the condition lastrango1 != Mycls.toint(txt_rango1.Value) is still computed before the await on clscom.Search_Linea, so the guard against repeated searches behaves as before. The "bodega > 0" check must keep its strict comparison, so the "all" row (code 0) still omits the bodega caption. The query-string concatenation must produce identical text: the same "&bod=" value followed by "&impcosto=1&liststockcero=0&limite=0".

Nothing outside this form needs to change for these renames. All of them are locals or loop variables, and the fields lastrango, lastrango1 and lastrango2 keep their names. The existing comments still describe the code correctly. The only wording to check is the RowChange comment mentioning lastrango, which still holds. I'll make sure no remaining reference to the old names (text, num, flag*) survives in the touched methods, or the form won't compile.

A test, or a manual check if this form has no harness, should pin down the outputs that matter. Selecting a LINEA range with a specific warehouse must send the same query string and add the "rango" parameter, the LINEA-formatted desde/hasta, and "bodega". With the DESCRIPCION range and the all-warehouses row, it must add the description desde/hasta and no "bodega". The F5 lookups must still fill the fields and send TAB only when encontrado is 1. Changing the range type in the combo must reset the inputs, and reselecting the same type must not.